The trigger script that starts trucks and hides army persons has a misspelled field name for the current level and a coroutine with a meaningless generic name, which makes it harder to read and search. The same tidy-up is wanted for a misspelled dialogue coroutine and a redundant multiplier in the gas-filling script. Behaviour must not change.

On start, ChangeAnimation reads the saved level from PlayerPrefs ("CurrentLevel", defaulting to 1) into a field named currenLevel. OnTriggerEnter then uses currenLevel - 1 to pick which armyScript entry gets startTruck(). The coroutine named MyFunction waits delayTime seconds and then deactivates the person passed to it. Neither name says what it is for, and one is misspelled. I am renaming the field to currentLevel and the coroutine to HideAfterDelay, which describes exactly what it does. The indexing, the PlayerPrefs key and the default value all stay the same. Both are private, so the rename should stay inside this class. I still need to check how MyFunction is started. A call with a direct method reference will fail to compile if I miss it, but a string-based StartCoroutine("MyFunction") would fail silently at runtime.

In GasFillingHandler, NotEnoughCashDialgue becomes NotEnoughCashDialogue, and its caller changes with it. The fill rate loses a trailing "* 1", which changes nothing. There is no logic to test. A quick play-through that fires the truck trigger and the not-enough-cash path, and checks that people are hidden after the delay, confirms the wiring is intact.